The dialogue button handler keeps local copies of the current and last line indices before deciding whether to show the next line or start the phase. The copies and their comment are misleading clutter. The code should read directly, with dialogue advancing and phase start unchanged.

In chamaProximaFala I copy caixaDeDialogo.falaAtual and caixaDeDialogo.ultimaFala into falaAtualAux and ultimaFalaAux. A comment justifies this by saying exibeFala advances falaAtual. But the only use of the copies is the comparison, and the if condition is evaluated once, before exibeFala runs. Nothing reads the locals after the call, so snapshotting protects nothing. The comment suggests an ordering hazard that cannot happen here. I am comparing caixaDeDialogo.falaAtual against caixaDeDialogo.ultimaFala directly and dropping the locals along with their comment. I am keeping the one about ultimaFala being the first line of the next scene.

The strict less-than stays as it is, so the boundary does not move. When falaAtual equals ultimaFala, the else branch still starts the phase. While doing this tidy-up I am also renaming coxambraAparecePato in the dialogos class to falaAparecePato, and updating its one comparison in the same class, so the name says what it marks. A quick check should confirm that clicking through a scene shows each line up to, but not including, ultimaFala and then begins the phase, just as before.